Calling ContainsInstanceID or TryGetNonDefaultMaterial on a SubObjectMeshes whose InstanceIdToDataIndices map has not been set up throws a null reference exception. These lookups should just report "not found" in that case, so callers can query any SubObjectMeshes without crashing.

ContainsInstanceID calls InstanceIdToDataIndices.ContainsKey directly, and TryGetNonDefaultMaterial calls InstanceIdToDataIndices.TryGetValue directly. Both assume the dictionary always exists. When a SubObjectMeshes has no instance mapping, that field is probably null, and either query throws instead of answering. A null map means no instance IDs are tracked, so the honest answers are false from ContainsInstanceID, and false with a null material from TryGetNonDefaultMaterial.

I could make sure the field is always initialized, but I don't know every place that assigns it or relies on null meaning "absent". That needs a look before I try it. Guarding in these two query methods is local and keeps existing semantics. In TryGetNonDefaultMaterial I fold the null check into the existing condition so it reaches the same early return that sets material to null. GatherInstanceIDsWithMaterial and other members that touch the map may need the same guard; I still need to check them. A test should build an instance with a null map and assert that both methods return false and that material comes back null. It should also check that a populated map still behaves as before.